The parsing code in the navigation diagnostics models uses a misleading name for its integer parse result. In the RTCM Parse method it is called `_text`, even though it holds a parsed int and not text, and similar parsers use other names such as `temp`. I want the parse-result variable to have a clear name that is the same in each parser. Parsing behaviour must stay exactly as it is.

In Parse, one local `int _text` takes the out value of every Int32.TryParse call. It is used for data[0], which fills RtcmData.NbItems, and then for the four per-item fields that the loop reads while index advances by four per item. Any field that fails to parse becomes -1. The name suggests a string, so a reader wonders whether text is being stored, when it is only an int. The status parser has the same `_text` local, and an Update method elsewhere calls it `temp`. I'm renaming all of them to `parsed`, which says what the value is and matches across files. I could declare the variable inline with `out var` in each call, but keeping the single declaration is the smaller edit and leaves the structure alone.

This is purely a rename. The -1 fallbacks, the count checks, the index stepping and the read of data[0] without a length check stay as they are. Existing tests for Parse should pass unchanged. It is still worth pinning a case where a non-numeric field yields -1 and a valid field round-trips, so that any accidental change in behaviour shows up.